The exported table for a two-phase sweep should show liquid properties wherever the fluid actually has liquid. The fluid state has no liquid-fraction variable to say where that is, and no test checks the liquid columns. The liquid molecular weight should be filled in and physically sensible on each such row.

The auto test already reads the exported sheet. It checks that the vapour weight fractions start at zero and stay within each row's vapour fraction inside the two-phase region, but it never looks at the liquid columns. On the thermo side, the fluid state has variables up to VFu and no liquid fraction. I am adding LF with its own equation, which brings the equation count to 13. That gives the client something to decide from when it reports a liquid phase. The client side that consumes LF still needs a look.

In the test, I find the liquid molecular-weight column by header text. The column header must start with "Molecular Weight", and the group row above must read "Liquid Properties". Matching only on "Molecular Weight" would also hit the mixture or vapour columns. For each data row with vapour fraction below 0.99, the value must lie between the two components' weights, 72 and 110. I stop short of the dew point, where the liquid amount becomes negligible. A missing cell becomes 0, so an empty liquid column fails the test.